The schema annotations on this document class (Code, Name, Info, UpdateImageOnly, Image) still use the old vocabulary for data types, usage and recurrence: AlphaNumeric, ExtendedText, Boolean, Required, Optional and Element_CDATA. Sibling data classes are being moved to the XSD-style names that the schema attribute now expects, so this class falls out of step and probably no longer builds. Bring its annotations in line so the generated schema describes the same fields the same way: required string attributes, a required boolean flag, and an optional single info element. Reads and writes must not change.

Each property getter carries a SchemaMethod attribute that the schema generator reads. Right now Code, Name and Image are declared as required attributes of type AlphaNumeric. UpdateImageOnly is a required Boolean attribute. Info is an Element_CDATA of type ExtendedText with Optional recurrence, because the text is kept as editor text in an element so it can span several lines. The other data classes in this set already use type_string, type_xbool, type_integer, required, optional, ZeroToOne and OneToMany. The old member names probably no longer exist in the shared enums, so I need to translate this class's annotations into that vocabulary.

The mapping is mostly direct. AlphaNumeric becomes type_string, Boolean becomes type_xbool, Required becomes required, and Optional recurrence becomes ZeroToOne. Info is the awkward one, since the new set seems to have no CDATA-specific schema type or extended-text data type. The notes class already declares its editor-text field as a plain Element with type_string and ZeroToOne, and it still reads and writes through ReadEditorText and WriteEditorText. I'll follow that precedent instead of inventing a special case. The CDATA wrapping comes from the editor-text accessors, not from the annotation, so the stored form should stay the same. The existing comment about CDATA therefore still holds and can stay.

I'm leaving the accessors, ATTR_ constants, NotNull markers, RequiresReview flags and the Documentation string on UpdateImageOnly untouched. Image is a byte array written through the graphic writer as an external-file attribute, and it keeps a string type because that is what the attribute text is. It would be tempting to add a binary or file type here, but nothing in the new set that I'm aligning with suggests one. That needs a separate look rather than a guess.

The using directives and the XMLTagStrings static import in this file still need checking, because a sibling file moved that import from Core.Sys.ScaledXML to Core.Sys. A test should generate the schema for this class and check four things. Code, Name and Image must be required string attributes, and UpdateImageOnly a required xbool attribute. Info must be an element occurring at most once with a minimum of zero. A round trip of multi-line Info text must still produce the same serialized content as before.